Under Mono, the "Cerca:" search box in Tabelle > Beni e Servizi and in Tabelle > Clienti/Fornitori does not come up at the width set in the designer, so the field is hard to use. Both lists should show the box at its designer width of 200. A test should guard this so the regression does not return.

The product list (frmProdottiList) and the customer list (frmClientiList) each have a txtCerca, which is a toolbar-hosted text box. The designer sets its width to 200, but Mono does not carry that width through to the TextBox inside the host, so the box appears at some other size. The cleanest fix is to set txtCerca.TextBox.Width = 200 in each form's Load handler, with a short comment explaining why. In frmProdottiList that goes after the window state is restored and before vis(). Changing the designer file or subclassing the host control would touch more code for a problem that only lives in one property. The Load handler in frmProdottiList is oddly named frmClientiList_Load, but it handles MyBase.Load, so it runs anyway and I leave it alone.

For the test, I add a Fact called CercaConLaSuaLarghezza to the usage tests in UsoTest and add the search box to the class summary. It opens both lists from the main menu, ProdottiToolStripMenuItem and then ClientiToolStripMenuItem. For each form it uses d.Gestisci together with TabelleTest.Dopo, records l.txtCerca.TextBox.Width, and closes the form. It then asserts that the recorded widths are {200, 200}. That checks both forms, and it reads the inner TextBox rather than the host, because the host can report 200 while the TextBox does not.